After the interpreter rejects a formula with an unclosed bracket such as "sin(30", a later valid formula like "(r+i)" can still fail or misparse, because state from the bad formula carries over. Each formula should be evaluated on its own, so one typo doesn't spoil the following input.

DoFormula in Interpreter2 resets the error flag _fehler before handing the text to Zuteilung, but the bracket counter klammer is never reset there. An unbalanced formula leaves a nonzero count behind, and the next formula starts parsing with a stale bracket depth. I reset klammer next to _fehler in that same spot, which is the single entry point. Clearing it on each error path instead would mean chasing every sub-step that can bail out. I also update the nearby comment so it says both values are reset only there.

In the interpreter test I pin the sequence down. First "sin(30" must set Error. Then I set variables 0 and 1 to 3 and 4 and evaluate "(r+i)", probably r and i mapping to those slots. Error must be false and the value must be 7. I also drop the stale comment above the next test, since it refers to an #if that no longer sits there.